There is no check that the Android app's localizer has a real string for every StringKey, so a missing resource only shows up at runtime as the raw key name. The wanted outcome is a test that fails whenever any key lacks its string, and that confirms a format placeholder and an error-message mapping produce the expected English text.

The test file already has facts built on TemporaryHome and tests like the database one, but nothing exercises the Droid localizer. When a StringKey has no matching resource, AndroidLocalizer.StringForKey probably falls back to returning the key's own name. That is easy to miss in review, and users then see identifiers instead of text. I am adding a single fact that finds the 002_TurboDroid project directory by walking up parents from AppContext.BaseDirectory. That is sturdier than a hard-coded relative path, because build output depths vary. The fact then resets and configures AndroidHost with that project's Resources and Assets folders and Turbo.Droid.Resource, and starts MainApplication so the localizer has a context to read from.

The check goes through every StringKey and asserts the result differs from key.ToString(). Enumerating the enum means new keys are covered without editing the test. Comparing against the name alone would not catch a broken format string, so I also format profile_last_active_days_ago with 5 and expect "5 days ago". I also check that a 422 response with remaining_turbos errors goes through ErrorHandling.ReturnErrorMessage and comes out as "You have no turbos left.". Together these pin down the localized text end to end.